The shared common library has been renamed: its namespaces, API exception, status codes and transfer-entity members now use the Dorvelix names. This incoming-transfer (download) control still refers to the old Filemail names, so the project no longer builds against the library. Update the control to use the renamed library so downloads, resumed transfers and their error messages, including the logged-out restart, behave exactly as before.

The control imports the three common namespaces under their old names. When it resumes a transfer it reads the core transfer id from `ot.FilemailCoreTransferId`. Its error handler checks for `FilemailApiException`. On `NoUserLoggedIn` it tells the user to log in again and calls `SynoVelUtil.RestartApplication()`; for any other API error it shows `FilemailErrorMessage`. Now that the library exposes these as `DorvelixPublicCommon`, `DorvelixApiException`, `DorvelixApiStatusCodes`, `DorvelixCoreTransferId` and `DorvelixErrorMessage`, every one of those references breaks.

The fix is a mechanical rename at each use site, with no change to the logic. One unclear point: this file reaches the status codes through a type called `FilemailStatusCodes`, whereas the outgoing control uses `FilemailApiStatusCodes`. I point both at `DorvelixApiStatusCodes`, which is the type the outgoing control and the new `SynoVelUtil.HandleInvalidLoginTokenException` use. I keep the private field `filemailCoreTransferId` as it is. It is local to the control and does not depend on the library, so renaming it would only add churn to this change.

Other parts of the project move with this: the outgoing-transfer control, `SynoVelUtil` and `App` already use the new namespaces. Any remaining `Filemail` references elsewhere in the project still need a look. To verify, the project should build cleanly. A resumed download should pick up `DorvelixCoreTransferId` and size its progress from `TotalTransferSize`. An API error with `NoUserLoggedIn` should still show the log-in-again message and restart the application, and any other API error should show its `DorvelixErrorMessage`.